The stage-job test clears a spot's stages, collects the first-clear reward and gains an item. It then resets the shared account so the other tests see it as before. That reset undoes the stage history, the spot reward record, the gold and the AP, but the item won by the first clear stays in the equipment list. Later tests then run against an account carrying an extra item. The reset should leave the equipment list exactly as it was before this test ran.

Before the clear, the test snapshots some account state under `lock (account)`: the highest mail id, the AP standard time and the gold in `PlayerAssetMap`. Afterwards it removes the new stage history and spot reward records, puts the gold back and sets the AP to a spent-down time, so the uncleared stages and untaken reward look as they did for the other tests. The first clear also adds an entry to `EquipItemList`, and nothing removes it. The comment on the restore block lists the cleared stages, the untaken reward and the gold, but not the item. So the shared account drifts, and any test that counts or looks up equip items could pass or fail depending on the order the tests run in.

I follow the same pattern the test already uses for mail. I take the maximum `ItemId` inside the same lock before the clear, and after it I `RemoveAll` entries whose id is greater. This relies on item ids only ever increasing, which is probably true since mail is handled the same way. Removing by item kind instead could also remove items the account already owned. `Max` throws on an empty list, so this assumes the account already has at least one equip item, as it already assumes for mail. I also update the comment so it names the first-clear item among the things reset.